Showing or editing a patient's treatment-plan rows fails when a plan has a unit price of zero, or a quantity of zero in the recalculation path. The discount percent cannot be computed from those values. Such rows should show a discount percent of 0 and keep working, not throw.

The discount percent is not stored. It is rebuilt from the saved totals. When a row's columns are filled, the "DiscountPercent" case computes plan.Discount * 100 / plan.UnitPrice. Later, when the money is recalculated, it computes (plan.Discount / plan.Number) * 100 / plan.UnitPrice before saving. If UnitPrice is zero, for example a free item, the first expression divides by zero. The second also divides by zero when Number is zero, and it does so before SaveChanges runs. Depending on the numeric type of these fields, this either throws or yields a value that Convert.ToInt32 cannot handle, so the grid load or the save breaks.

I'd rather guard each expression inline and return 0 than change how the percent is derived. Zero percent is the natural meaning when there is no price to discount. The first site needs only the UnitPrice check. The second needs both the Number and UnitPrice checks, since Number is the first divisor. Tests should cover UnitPrice 0, Number 0, and the documented normal cases giving 25 and 10.